The weekly cumulative score has three bugs. First, the weekly reset only fires if a one-second poll happens to land exactly on midnight of the week's start day, so a missed tick or a closed app means the score never resets. Second, a landmark whose name appears inside an already-viewed landmark's name is treated as already viewed and pays nothing. Third, the player cannot spend their whole balance: spending exactly what is banked is refused. The score should reset once per new week even across restarts, every distinct landmark should pay once, and spending the exact balance should succeed.

Right now `scoreAccumulatedSince` is only ever set by `ResetCumulativeScore`. Nothing loads it at start, even though it is saved under `ScoreAccumulatedSinceKey`. `HandleScoreValidity` loops with a one-second wait and resets only when `DateTime.Now` is on `ScoreWeekStartDay` at hour, minute and second zero. A poll that drifts past 00:00:00, or an app that is not running then, skips the reset for that whole week. `RewardLandmarkView` calls `Contains` on the comma-joined `landmarksViewed` string, which is a substring test. `SpendCumulativeScore` uses a strict `>`, so spending exactly the banked amount returns false.

For the reset, I'd rather compare against the stored start than match an exact instant. At construction I load `scoreAccumulatedSince` from persistent data, parsed with the invariant culture to match how it is saved. If nothing is saved, I default it to this week's start via `DateTimeExtensions.PreviousDayOfWeek(DateTime.Now, ScoreWeekStartDay)`, so a fresh install doesn't reset straight away. The loop then resets whenever the current week's start is later than `scoreAccumulatedSince`. That catches a missed poll and a long absence, and it fires only once per week, provided `ResetCumulativeScore` moves `scoreAccumulatedSince` forward; I still need to check that it sets it to the current week's start. A wider time window would still fail when the app is closed, which is why I'm not using one.

For landmarks, splitting `landmarksViewed` on commas and using LINQ `Contains` compares whole names. That needs `System.Linq`. It assumes landmark names never contain commas, which is probably true but worth checking. For spending, `>=` lets the full balance go and still refuses anything above it.

The existing score test has to change. It should assert that spending 421 of 420 fails, and that spending the final 1 succeeds and leaves 0. A new test should show that `ScoreAccumulatedSince` persists as this week's start across a restart while the score carries over. It should also show that moving the stored date to before this week's start makes the next startup reset the score to 0. The weekly test should use Tuesday as the start day, which is probably what `ScoreWeekStartDay` is configured to.